Looking up sounds by directory, and deleting sounds or directories from the sound library, treat the directory name as a bare text prefix. Removing C:\Sounds also wipes out C:\Sounds2, and listing C:\Sounds returns sounds from the sibling folder too. Folder or root names that contain underscores or percent signs also match the wrong rows. A directory should match only itself and the folders below it, never siblings that merely share a name prefix. This matters most for deletes, which silently drop library data the user never asked to remove.

Today the directory lookup builds its WHERE clause as the directory column LIKE the given name with a trailing percent. DeleteSounds and DeleteDirectories apply the same pattern to their directory column, and they also match the library root with a plain LIKE. The only escaping done is doubling single quotes. So the match is a raw string prefix, and C:\Sounds picks up C:\Sounds2 and C:\SoundsOld. There is a second, quieter problem. Underscore and percent are LIKE wildcards, so a folder called My_Loops also matches MyXLoops, and a root path with a percent in it matches far too much. The delete paths then vacuum, which makes the damage hard to undo.

The comments already say the intended rule: a directory and all of its subdirectories. A prefix is the wrong way to express that. The right test is the column equals the directory, or the column starts with the directory followed by a separator. I'll put that in one helper, DirectoryOrBelow, and use it in all three places so they stay in step. The DeleteDirectories comment even says it follows "the same prefix rule as DeleteSounds". I'll also add EscapeLike, which doubles quotes and escapes !, % and _ using ! as the escape character. ! is an unlikely path character, but it still has to be escaped itself, so its replacement runs before the % and _ replacements. Using backslash as the escape character would collide with Windows path separators, so that is ruled out. Another option is to switch to parameters, or to substr and equality comparisons instead of LIKE. That would mean reworking how these helpers take a list of command strings, which is more than this fix needs. ESCAPE clauses keep the existing string-building style.

Edge cases. If the caller passes a trailing separator, as in C:\Sounds\, then naively appending another separator would produce a double separator and miss the directory itself. So I trim trailing separators first. A drive root like C:\ trims to C:, and the pattern becomes C: or C:\%, which still covers the whole drive. LIKE in SQLite is case-insensitive for ASCII, and that matches Windows paths well enough, so I'm keeping LIKE rather than switching to equality. I use Path.DirectorySeparatorChar, so the file needs System.IO imported. It probably already is, but I should check. The library-root comparison also gains escaping and an ESCAPE clause. It stays a whole-value LIKE with no wildcard.

Nothing else should need to change, because all callers pass the same strings as before. I still want a quick look at how directory names are stored, to confirm they never carry a trailing separator. If they did, the equality branch would miss them.

Tests should pin down several cases. Deleting C:\Sounds removes rows for C:\Sounds and C:\Sounds\Drums but leaves C:\Sounds2. Passing C:\Sounds\ behaves the same way. A directory named a_b does not match aXb. Names containing %, ! or an apostrophe match only themselves. The select-by-directory path should return the same set as the delete path.